The first-charge activity tests only run on a channel with VIP switched off, so nothing checks the VIP privileges list that the recharge popup opens from its check button when VIP is on. That list shows one row per VIP level, and its rows should stack cleanly. Each row should start directly below the previous one, at that row's measured height, not overlap it. I want the existing first-charge test to also cover this on a VIP-enabled channel. Other tests should keep their current non-VIP setup, so a regression in the list layout gets caught.

Today the test helper `Play` always starts the sample world with `TestGame.Start(replies, tables)`, enters the City, and runs the test. `PlayActivities` wraps it to open MoreActivity from the City's sub-navigation. Neither can start on a channel where VIP is on, so the first-charge test only checks what it can reach without VIP. It checks that two rewards are listed, that the recharge button opens the popup, that "25-1" is sent with an empty body, and that `haspay` stays 0. The VIP privilege list in the popup goes untested.

I'll give `Play` an optional `vip` flag that defaults to false. When it is set, the helper starts through `TestGame.StartWithChannel("vip", 1, replies, tables)`; otherwise it does exactly what it does now. `PlayActivities` takes the same optional flag and forwards it. Because the flag is optional and defaults off, no other caller changes. I prefer this to a separate VIP-only helper because it keeps the City entry, cleanup and MoreActivity opening in one place. I also prefer it to switching every test onto a VIP channel, since that would change what all the other tests exercise.

With VIP on, the popup probably needs real VIP data from the "25-1" reply, which the test currently leaves empty. So the first-charge test supplies a reply that carries a `vipInfo` with `vip_lv` 0 and a `need_gold` and `need_gold_max` of 60. The VIP tables already describe levels 0 through 14 through `XmlVipDesc`, so the privilege list has several rows to lay out. The existing assertions stay as they are: the "25-1" request body is still `{}`, and `haspay` is still 0.

After those checks, the test clicks the popup's `CheckBtn` and confirms that the second row of `VipPrivilegeCanvas/ScrollView/ListContent` shows "VIP1" in `From/InfoLabel`. That tells me the rows are in level order. The layout is the real point. Each row's position depends on the measured height of the row before it, and that height is probably only settled after a frame or more. So I wait with `TestGame.RunUntil` until the second row's local y equals minus the first row's `UIWidget` height, and I don't read positions right away.

The test then asserts two things. The second row sits strictly below the first. Its local y is exactly minus the first row's height, so it begins where the first ends: no overlap, no fixed spacing that ignores the measured height. Comparing exact floats is acceptable here because the expected value comes from the same widget height the layout should use. The `RunUntil` wait also keeps the test from failing on a frame where the layout has not yet run.